The DATEV import/export UI tests depend on the culture of the machine they run on. The program reads DATEV amounts such as "100,00" in the machine's culture, which in real use is German. The tests hide this by turning commas into dots before comparing bookings. On a non-German build machine, amounts are probably misread while the test still looks culture-neutral. The tests should run the program as a German machine would and compare the bookings exactly as the program shows them. A failing round trip should show what was booked. The account-label import test needs the setup it depends on.

Right now the import test compares the bookings after replacing every comma with a dot. That only smooths over how the program formats amounts. It does nothing about how it parses them, and the parsing is where culture matters. On an English machine, "100,00" can be read quite differently. The comparison then fails confusingly, or it passes for the wrong reason. The program uses the machine culture on purpose, so I won't change its parsing to an invariant culture. Instead, the test class gets a class-level initializer that sets de-DE as DefaultThreadCurrentCulture for threads started later. It also sets CurrentCulture directly on the UI thread through Ui.Run, because that thread probably already exists and would not pick up a new default.

With German culture fixed, the first assertion can expect "100,00" and "250,50" literally, with no normalization. The round-trip assertion currently just compares the two lists. When it fails, I want to see the re-imported bookings and the exported rows in the message. So I read the bookings into a local variable and build the message from that variable and `rows`. `rows` is presumably the exported file's content, read earlier in the test. That is worth confirming.

The account-label import test (chart "2403") also needs a DatevAccountClassMapping for chart.Class, with 1, 4 and ImpersonalAccount. Without it, the imported labels probably have nothing to attach to. What the 1 and 4 mean in that constructor still needs a look. Alongside this, the shared helpers need rework. SetUpDatev should split its saves and create accounts through DatevSteps.CreateDatevAccount. Import should answer confirmation dialogs and wait until the page is unlocked before selecting. The tests should pin down exact German-formatted amounts and an identical booking list after export and re-import.